Patch installation fails because the self-extracting cab and the installer it unpacks are launched by bare file name. Whether they start depends on the OS resolving the name, which is not reliable. Both should be launched from where they actually are, so patches install consistently.

Right now `extractCommand` is only `Path.GetFileName(cabFilePath)`, and `extractWorkingDir` is set to the cab's directory. Later `installCommand` is passed as-is to `ProcessStartInfo`, with `WorkingDirectory` set to `installWorkingDir`. The working directory is not used to find the executable, so a bare name is resolved another way. It can fail to start, or it can pick up some other file with the same name. For the extractor the fix is simple: I use the full `cabFilePath` as the command.

The install command needs more care. It may be a file that extraction put into `installWorkingDir`, or it may be a command that only works when resolved the normal way. So I combine it with `installWorkingDir` and use that path if the file exists, and otherwise fall back to `installCommand` unchanged. I still need to check how the code that uses `extractCommand` builds its process, so the full path works there too. A test should cover three cases: the extract path is absolute, the installer is started from the working directory when it exists there, and the fallback is used when it does not.